The available officers panel in the dispatch main window does not filter reliably. Picking a group or toggling "show not on duty" seems to filter whatever the grid already shows instead of the full list, so officers can fail to reappear when a choice is undone. A reload also resets the grid to on-duty-only and ignores the chosen group. The grid also has no right-click "Hide/Show Columns" menu, which other officer grids are getting. Dispatchers need the list to match their group and duty choices and to control which columns they see.

Right now Load_Available_Officers fetches Dispatch_V2_Available_Officers into _Available_Officer_Table and wraps it in a fresh BindingSource, filtered to "IsOnDuty=1" unless ckShowNotOnDuty is checked. It takes no account of the selected group. The group and duty handlers in frmOfficers then build each new BindingSource on dgvOfficers.DataSource, so each filter sits on top of the previous binding rather than on the raw table. Going back to a wider choice probably does not reliably restore rows hidden earlier, and every reload throws away the group choice.

I want frmOfficers to own the unfiltered table. It gets a Master_Officer_Source_Table, and all of its filter branches bind to _Master_Officer_Source_Table instead of the grid's current source. frmMain then hands over the fetched table and leaves filtering to frmOfficers. Setting the table should re-apply the current group and duty choices, because Officer_Time_Updated reloads through this same path. I still need to confirm that the frmOfficers setter also sets AutoGenerateColumns to False, since this method stops doing that.

For columns there is a shared helper. Add_Hide_Show_Menu attaches a ContextMenuStrip, but the officers grid uses the older ContextMenu with a Handles-wired mnu_Available_HideShow. The partial class needs WithEvents declarations for it, and the click calls frmTemplateForm.Hide_Show_Columns with a new frmHideShowAvailable. Headers match an item exactly or begin with the item plus a space. The test should check that the group and duty toggles exclude, include and then exclude again off-duty officers, and that unchecking "Last Name" through menu item 0 hides the LastName column.